The event-argument classes sit in a namespace called EventArgs under the root namespace. That name hides System.EventArgs in every root-namespace file that declares a handler parameter as "e As EventArgs", so those handlers no longer compile cleanly. The event-args types should live under a name that does not collide, and this property grid should use that name wherever it refers to them.

The HeaderFooterPropertyGridCollection grid declares OnEdit and OnRefresh with types qualified as EventArgs.EditEventArgsExtended and EventArgs.MyEventArgs. DoRefresh and the OnPropertyButtonClicked override construct those types with the same qualification. The namespace name EventArgs is the cause of the trouble. Inside the root namespace, a bare EventArgs binds to that namespace rather than to System.EventArgs, so any ordinary handler signature in the root namespace goes wrong. Renaming it to EventArguments removes the clash. I prefer that to writing System.EventArgs in every ordinary handler across the project, because one rename at the source fixes all of those signatures at once.

In this file the work is only requalification: the two event declarations and the two New expressions. The EditEventArgsExtended constructor still takes a PropertyIdEnumeration and a property name, so the CType cast of the grid id stays as it is. The other files that use these types need the same requalification or an import, and they still need a look. A build with no remaining references to the old EventArgs namespace, plus a check that a button click still raises OnEdit with the right id and name, is what I want to confirm.